When a grid with its new-item row at the bottom is exported to a protected worksheet at a bookmark that is not on the sheet's first rows, the cells left editable for new entries land in the wrong rows. Users need the unlocked area to line up with the exported grid's new-item row and the rows beneath it, wherever the bookmark sits.

When gGridView.OptionsView.NewItemRowPosition is Bottom, the code adds a lookup entry mapped to -1 for the new-item row. That entry's key is lSheetBookmarCell.RowIndex plus gGridView.RowCount - 1 plus lHeaderIndentCorrectionRows. The unlocked range built just after it, though, takes its top and bottom rows from gGridView.RowCount - 1 and gGridView.RowCount + 100 alone. Those rows count from row 0 of the sheet and ignore the bookmark row. Only the columns are offset by lSheetBookmarCell.ColumnIndex. So whenever the bookmark is below the top, the unlocked block sits too high, and the real new-item row probably stays locked.

The fix is to add lSheetBookmarCell.RowIndex to both row bounds of Range.FromLTRB, matching how the columns are already offset. I leave lHeaderIndentCorrectionRows out of the range, as before. Whether it belongs there still needs a look, because the lookup key includes it. A test should export at a bookmark placed several rows down and check two things: that the new-item row's cells are unlocked, and that the rows above the grid stay locked.